The ready-entity lookup in the multi-entities business tools no longer fits the data access layer. Entity data access now lives in the core DataAccess namespace, and scalar queries return their value through an out parameter. The lookup must build and keep finding the ready entity id.

Today the lookup opens the database, begins a transaction, builds an entity data-access object through the relative name DataAccess.DAEntity, and calls ExecuteScalar with readyEntityId passed by ref. Entity data access now sits in OBVATO.Core.DataAccess, and the other data-access classes call ExecuteScalar(query, out value). So both the type reference and the argument mode have to follow. Inside the namespace OBVATO.Core.MultiEntities.BusinessTools, a bare DataAccess could bind to a nearer namespace before reaching OBVATO.Core.DataAccess. That is probably how it found the old class. I write the full name OBVATO.Core.DataAccess.DAEntity rather than add a using, so the lookup can't resolve to the wrong place.

Switching to out means the callee always assigns readyEntityId, and any value it held before the call no longer matters. The check afterwards stays the same. A status other than NoError, or a value that casts to 0, still means there is no ready entity. I still need to look at how CastTo<int> treats a null or DBNull scalar. A test should pin down three cases: a query with a real id returns it, a zero result is treated as none, and an error status is treated as none.